Callers of the Adyen pre-auth request builder must always pass a shopper reference, even when a sale has none to store. The capture, update and cancel builders return an unnamed string, so callers cannot tell it is the PSP reference. Both should be clearer to use.

Right now ConstructPreAuthRequest requires a shopperReference argument. ConstructCaptureRequest, ConstructUpdatePreAuthRequest and ConstructCancelPreAuthRequest each return a tuple whose second element is a bare string, so callers have to read Item2 and guess that it is the PSP reference. I want shopperReference to default to an empty string, and I want to name that tuple element pspReference. I prefer one optional parameter to a second overload because it keeps a single signature for implementations to satisfy. C# requires an implementing method's tuple element names to match the interface, so the implementing class has to rename its returns the same way. It probably also needs the same default if anything calls it directly rather than through the interface.

The empty default is an edge case. The implementation still needs checking so it does not put an empty shopper reference into the SaleToPOIRequest. A test should build a pre-auth without a shopper reference and confirm the request has none. Another test should confirm that each builder's pspReference comes from the request data.

Separately, several files in the switch plugin (pre-auth, token, gift card, the printer) need explicit using aliases, because TransactionIdentification, BarcodeType and CardDetails are probably now ambiguous between Adyen namespaces. The aliases point TransactionIdentification and BarcodeType at Adyen.Model.TerminalApi and CardDetails at Adyen.Model.Checkout.